A troop ignores the attack_time set in its powers and fires at the prefab's own attack pace. A unit configured to hit every 3 seconds hits every second. Configured fire rates should take effect, because the balance data is meaningless otherwise.

In TroopAI the fire timer is started by name with StartCoroutine("StartFireTimer", timeAttack). That value is the prefab's attack time, not the one that comes from the troop's powers, which lives in timeAttackTroop. So whatever attack_time the JSON powers give, the interval between shots stays at the prefab's value. The fix is to pass timeAttackTroop instead. I keep the string overload, because the comment there says StopFire, Idle and other callers stop the coroutine with StopCoroutine("StartFireTimer"), and that only works on coroutines started by string. Other places that start or restart the timer probably need the same argument, so I still need to check them.

The test sets up a fight with attack 10, armour 1 and attack_time 3, then runs the engine for 6 seconds. One hit does about 8.7, per the test's comment. The damage should land between one hit and three hits. That range allows for timing at the edges and still fails if the troop fires every second.